The combo servlet no longer fits how servlets are driven. The base servlet entry point has become a three-argument request call that writes its own reply, and the old four-argument processRequest override no longer compiles against it. Its trace monitor is also never set, so it is null. The combo servlet should again answer combo-refill requests with its XML, sent as UTF-8 text/xml, and keep a working monitor.

Today CATComboServlet overrides a processRequest(path, session, request, StringWriter) that the base CATServlet no longer declares as its entry point. The HTML, menu and tree servlets are moving to an overridden request(pathInfo, session, request) that writes the response itself. For the combo servlet, the output is XML gathered into a StringWriter, not a document writer. So the shared renderPage helper in CATHTMLServlet does not fit, and I do not want to add another branch to its type checks. Instead I override request directly. It fills a local StringWriter through the existing processRequest, which I keep as a virtual method so the body and any subclasses stay intact. It then sets the content type to text/xml with UTF-8, and prints and flushes through getWriter.

The _trace field is null today, so it gets a monitor from CATMonitorFactory under "PPRNBJdialog", like the other servlets. CATSessionManager needs an explicit alias because the name is probably ambiguous across the imported namespaces. A test with an in-memory request should check the content type and that the XML body ends up in the output. Exceptions are not caught here, unlike renderPage, so errors propagate as before.